The self-check for the computer profile (steckbrief) is hard to read and maintain. Several local results carry names that say nothing, or the opposite, about what they hold: a flag for "fields sit in the right part", counters for bound drivers and third-party drivers, the upper-case ID check and the layout-label check. The expected schema name and the "absent" problem code 45 are written in as bare literals. I want the check to read plainly and to follow the product's own schema and absent-code definitions. Its behaviour and its German output must stay exactly the same.

The check reads steckbrief.json back and tests a few things. The schema must match and still end in "/2". The capture fields must sit at the top. The hardware and software parts must exist, and their fields must appear there and not at the top level. It then walks hardware.devices, counting rows, flags, sort order and case, and compares driver entries with what the configuration manager reports. Then it checks the text layout of steckbrief.txt. The logic is sound, but the names hide it. reByParadiesCheck holds "every field is in its part". handlingList holds "all IDs are upper case". paradiseSameRows holds "each layout label occurs exactly once and appears in the text". The driver counters are worse. listFoundNoDriver counts present devices that do have a bound INF. listDriversWithPackage counts devices with any driver entry. listPackageKnown counts the non-inbox ones. Anyone reading the "Gegenprobe" line would pair the wrong counter with the wrong label.

I rename each local after what it holds: fieldsPlacedOk, listBoundDriver, listWithDriverEntry, listThirdParty, idsUpperOk, normalizeOk, layoutLabels and rowsOnceOk. I also fix the comments that name these variables. The nesting comment stays true as written: devices with a driver entry are at least as many as the non-inbox ones, which are at least as many as those with originalInf. With the new names, that order now shows in the code too. I don't restructure or merge any checks. A pure rename keeps every condition and every output string the same, so the report stays comparable.

The schema literal is a separate problem. The check compares against "device-torravo-steckbrief/2" and then asks whether that same literal ends in "/2". That second part can never fail, so it tests nothing. If the check compares against DeviceFacts.Schema, the one definition the writer also uses, the EndsWith test starts to mean something. It makes sure the shared schema is still version 2. I still need to look at whether DeviceFacts already exposes that constant or whether I add it there. The absent-row rule works the same way. It should use DeviceList.ProblemAbsent instead of 45, so that the self-check and the list builder cannot drift apart. The failure message text about device-torravo-steckbrief/2, and the "Texte zu den Codes … 45" label, are user-facing German text, and I leave them unchanged.

The same cleanup applies next to this file. The backup check compares the schema with the same literal, so it also moves to DeviceFacts.Schema. Vague names elsewhere get the same treatment: ok2 becomes searchOk, content2 becomes reopened, tracked becomes collectionOk, landmark becomes sampleTarget, and par0 becomes nvmeDisk. I also fix the swapped-looking pair storeHoldback and written in the WriteProfile call. The ref argument is really the JSON-written result and the return value is the CSV-written one, so I name them jsonWritten and csvWritten. For that one I need to confirm the order of WriteProfile's parameters before renaming.

There are a few edge cases to keep in mind. The foldsOk guard must still come before any use of reHw and reSw, so fieldsPlacedOk has to start from foldsOk just as before. idsUpperOk keeps its odd seed of AllUpper with a single "X". It has no effect on the result, and I leave it alone rather than change behaviour in a rename. The lambda inside FindAll now refers to layoutLabels. I have to catch every use there, or the compiler will tell me.

For testing, the self-check output on a real machine should match before and after, line for line: the same counts in the Gegenprobe line, the same ja/NEIN values and the same failures. A focused test should pin down two things. A profile whose schema differs from DeviceFacts.Schema must still fail. An absent device row with code 45 and a non-empty problemText must still pass the state check.